The Info > Attivazione Moduli entry has nothing to open. There is no window to show this machine's code or to enter the modules code. Entering a code never triggers the checks of the secondary modules. The clients' registers also forget which search field the user last picked. Users need all three to work from the main window.

The main MDI form has hidden controls that other windows use as signals: Button2, CheckBox2 and CheckBox3. They have no handlers yet, so toggling them does nothing. Only CheckBox1 already runs the main module checks. The new modules-code window writes the code into TextModuli, then flips CheckBox1 and CheckBox3 so the main and secondary checks run. Because it flips rather than sets the boxes, I handle CheckedChanged in both directions and call controlloMODULI every time. For Button2 I play the "Click" sound and show the window as an MDI child of Principale. The Attivazione Moduli menu handler probably goes through it, which still needs a look.

For CheckBox2, the registers toggle it when their user clicks a search field. I exit if there is no active child. Otherwise I search it recursively for RadioButton1, 2, 3, 4 and 10 and write the checked one's number into RicCliTip. If a form has a control with one of those names that is not a RadioButton, the cast would fail, so I should check the registers' control names. The test should confirm that the saved code lands in Table19 and that the confirmation message appears. It should also check that the operation is logged under the user and that ToolStripMenuItem46 keeps its enabled state.